Two Allegro connector tests assume the shared test database is clean: the shipment test expects no method already stored under the new id, and the payment test expects no "collect_on_delivery" row. Other tests in the same collection can leave those rows behind, so both tests should pass in any order.

The shared fixture now starts the whole program once per run, and a new program test runs a full synchronization pass. That pass probably fetches shipments and payment methods into the same database these tests use. FetchShipmentsKeepsTheLocalCodeOfAMethodUnderANewId only checks something if the method "7203cb90-864c-4cda-bf08-dc883f0c78ad" does not exist yet. If it is already there, the carry-over of own_name and code from "stary-id-dpd" is not exercised, and the assertions may see the wrong record. FetchPaymentMethodsStoresEachPayTypeOnceWithItsUsage asserts that "collect_on_delivery" is null after fetching for offer 7003, and a row left by an earlier fetch would break that.

Resetting the whole database or giving each test its own instance would cost more than needed and would fight the single fixture that starts the program once. So each test deletes only the row its assertions depend on, by id, before it acts. Other test classes in the collection that share these tables may need the same treatment, which still needs a look.